The test fixture starts the web application against its own test database and adds an administrator, but the reports have nothing to report on. There is no table of business data and no easy way to set up data sources or ordinary users. Tests of the administration pages need those things: adding and editing users, limiting users to some data sources, deleting users along with their filters and reports. Without them, each test would have to build its own data by hand. The fixture should provide a small, known sales dataset and simple ways to create data sources and users, and it should clean all of this up afterwards.

Right now the fixture starts the app and inserts a "boss" administrator by copying the seeded admin row in Users. On dispose it stops the app and drops the one test database. The Sql helper runs statements through the mysql client as root. It already takes a database argument, since it is called with an empty one for DROP DATABASE. That means I can point it at a second database without new plumbing. What is missing is the data the reports themselves read. A data source needs a table and a connection string, and the admin tests need users with various security levels and data-source rights.

I'm keeping the report data in a separate database, not adding a Sales table to the test schema. That matches how a real deployment points a data source's connection string at someone else's database. It also keeps the app's own schema untouched. I'll drop the database if it exists, create it fresh, and fill Sales with a handful of rows across East, West and North with dates, amounts and quantities. The connection string is a constant built from the database name. It uses the ezwebreports user at 127.0.0.1. Whether that account has rights on the new database still needs a look, since it may only be granted on the test database. Dispose then drops both databases in one call.

For data sources I'd rather go through the page an administrator uses, AddNewDataSourceResults.aspx, than insert rows directly. That way the admin path is exercised and whatever the page stores alongside the row is filled in properly. It logs on as boss, posts the name, provider 1, the table and the connection string, and throws the page text unless it says "has been added". Then it reads the new ID back by name, so names must be unique across tests. Users are simpler: the helper copies boss's password hash so every helper user logs on with "admin". The security level and the all-data-sources flag are parameters, which makes a user limited to some sources easy to set up.

Tests should pin down that an added user logs on with the initial password and is forced to change it. A plain user must be refused the admin pages. Editing a user's name, password and source list should show up in the form, at logon, and in the report designer's list of sources. Deleting a user should remove their filters, reports and data-source rights.